Several slice-handling paths report stale state to the rest of the tool. When the active slice changes, the transmit mode is read before it is known which slice transmits, so right after connecting, or after moving transmit to another slice, the transmit mode and frequency follow the old slice. The filter state reported for slice 0 can use the previous mode rather than the one the radio just sent. Slices 2 and up overwrite slice 0's stored mode. Removing slice 0 must not break the amplifier frequency updates. The tests should cover each of these.

In the active-slice handling, the slice 0 branch sets `_TXmode` from `_mode0` only when `_TXactiveSlice` is already 0. It then updates the transmit frequency, band and band change. Only after all of that does it check `slice0.IsTransmitSlice` and set `_TXactiveSlice`. A comment there admits this: the transmit mode uses whatever transmit slice was set earlier. The slice 1 branch is ordered the same way. So on the first activation after connecting, or the first one after transmit moves to another slice, `_TXmode` and the transmit frequency follow the old slice and lag one event behind. The fix is to set `_TXactiveSlice` from `IsTransmitSlice` before it is read, in both branches. I prefer this to adding a second pass or re-deriving the transmit slice later, because the flag is already on the slice object at that point.

The same branch computes `_ZZFI` with `FilterToZZFI(_mode0, ...)` before `_mode0` is reassigned from `slice0.DemodMode` a line below. When slice 0 becomes active with a new mode, the filter code is worked out for the old mode. Using `slice0.DemodMode` directly fixes it without moving the assignment order around. In the slice 2 to 7 branches, each one writes `Setup.stSetup._f6mode0`, with a comment saying so. That overwrites slice 0's mode index. Those branches should only compute the index, not store it. In the radio-list path, the non-invoke branch assigns the new row to `DataGrid1.DataSource` instead of adding it as a row the way the invoke branch does. I'll make both branches use `Rows.Add`.

For the connection test, I'll make slice 1 the transmit slice and wait until `_TXactiveSlice` reads 1. Then I force it back to 0 so it looks like the start, with no transmit slice known. I connect through the grid double-click and assert that `_TXmode` is CW and `_TXfreq` is `vfoB`. Afterwards I move transmit back to slice 0 and wait for `_TXactiveSlice` to be 0, so later tests start clean.

The tuning-step test needs `_ZZFI` to come out wrong under the old code. First I set slice 1 to USB and wait until `_RXmode` is USB and the step combo shows index 4. Next, in one batch, I switch slice 1 to CW, deactivate it, and activate slice 0 as USB. Now the stale mode and the new one differ, and the assertion that `_ZZFI` is "03" tests the real mode.

The watchdog test is timing-sensitive. Reconnecting from the grid probably subscribes the handlers twice, so a handler could set the watchdog interval again after the test lowers it to 50. I'll follow the interlock line with a `CWPitch=601` line and wait for `CWPitch` to reach 601. That line is read only after every handler of the first is done, so nothing resets the interval afterwards. The pitch goes back to 600 along with the Ready state.

Last, in the split test, I'll remove slice 0 and change slice 1's frequency. I expect "F14074;" on the kat port, and `DDUtil_V3.Console.errCtr` must not change. That shows the skimmer path is skipped without an error while the amplifiers still get their update. Then I restore slice 0 and its panadapter and wait until `slice0.Panadapter` is set, so the tests after it see the normal layout. Whether the missing-slice guard needs its own change still needs a look in the amplifier and skimmer code.